When I measure the paper from Connection → Measure Paper while a sheet is on screen, the job's paper changes, but graphs that are computed relative to the paper, such as CTV and G7, keep showing the old values. They only catch up once something else reloads the side. After a paper measurement is stored, the side on screen should show values based on the new reading right away, so operators are not steering the press from stale curves. The test for this should also confirm that a failed paper measurement from a broken scan shows its error once, and that the next ordinary Measure goes through cleanly and stores its sheet.

At the moment `MeasureCapricornPaperInfoModel` gets three things: the paper measurer, a way to reach the job definition, and the message shower. When a reading comes in, it writes it into the job's paper colour data, and that is all it does. The shown side never hears about it. CTV and G7 values are calculated from the paper when a side is loaded, so the graphs keep the numbers worked out from the earlier paper. The existing Job 22 test only checks that the job's paper refls match the scan's paper patch, which is why it passes while the graphs are stale.

To fix this I am passing the model a fourth callback. It reloads the side currently shown by calling `_jobContainer.LoadSideOfPerfectingPress(_jobContainer.GetJobDefinition().IsSheetFront(), true)` after a reading is stored. The other option the code suggests is to teach the model about `JobContainer` or the graph manager directly, or to have the graphs watch the paper data. A callback keeps the model as ignorant of the container as it is today, because it already reaches the job only through a delegate. It also reuses the same load path that normally produces the paper-relative values, so CTV and G7 cannot drift from what a fresh load would show. The reload should probably happen only when a reading is actually stored, not when the measurement fails. I still need to check the model's failure path for that.

I am extending the test to cover both cases. The scan folder gets a broken `0.csv` first. Measure Paper on that file must raise the error containing [16647]. Because the prompt may still be closing, the test keeps answering OK until that error text appears. After that, a normal `program.Measure` must return 1, meaning the error does not come back and the sheet is stored. That Measure probably consumes `a.csv`, so the later paper reading comes from `b.csv`, and the expected paper has to be taken from `b.csv`'s patch 7.

To look at the graphs, the test opens More → SCTV → 50 and waits for `EGraphView.CTV`. It then snapshots what the visible graphs plot, and the snapshot must contain at least one value. For that it reuses the zone-by-zone reader in the graph tests, so `Plotted` there has to become internal. After Measure Paper, the wait condition requires the paper refls to match within 1e-9 and the plotted CTV values to differ from the snapshot. That pins down that the shown graphs really are recalculated from the new reading.